Under Ventas > Productos in the main menu, the Productos, Clase and Unidad items do nothing when clicked. Sales staff cannot reach the sales product list, the product class tree, or the product unit list (glosas list 51) from the menu. They need to open these screens to keep the sales catalogue up to date. A product saved there should also be found by its code when it is typed into a sales note line, with its name and unit filled in. That lookup should be covered by a test.

Right now the main menu form's ProductosToolStripMenuItem2, ClaseToolStripMenuItem and UnidadToolStripMenuItem have no Click handlers, so they do nothing. The forms behind them already exist. FormVRecursosB is the sales products list, FormVRecursosClaseE is the class tree, and FormBGlosas handles units. Other handlers in FormMenuPpal follow one pattern: create the form, set VELTEVIK_AccionActual and whatever key globals the form reads, then ShowDialog. I'll follow that pattern and not add anything new. Productos opens FormVRecursosB in "Buscar" mode with VELTEVIK_LlaveActual6 cleared. Clase opens FormVRecursosClaseE in "Buscar". Unidad opens FormBGlosas with VELTEVIK_LlaveActual = 51, which probably ends up in MOD_Tipo and picks the product-unit list. That needs checking in FormBGlosas.

The forms read their mode from these shared globals, so each handler has to set them right before opening its dialog. Otherwise a value left over from an earlier screen could change what opens. The Unidad handler in particular must not depend on a stale LlaveActual.

The test should check three things. First, clicking the three items opens exactly FormVRecursosB, FormVRecursosClaseE and FormBGlosas, in that order, using the Dialogos helper's list of shown forms. Second, the glosas form gets list 51. Third, the end-to-end path works: save a product through FormVRecursosE in "Nuevo" mode with code, name and unit, then look it up from FormVNotaVentaRECR. That form does the lookup when TxtIdRec loses focus, so the test calls OnLostFocus through reflection. The name and unit boxes should then fill in. I'll use a distinctive code like "PV-T37" so it can't collide with existing data. Before each of the last two forms opens, the test sets the Accion and Llave globals itself, so leftovers from the menu clicks don't affect it.